The marker manager that places markers on screen keeps its working positions in fields named _vector3, _vector3Max and _vector3Min. The names say nothing about what they hold, so the position and clamping logic is hard to follow. The same is true of a local called `component` that holds a marker's interactable part. I want these values renamed so their purpose is clear from the name alone: a marker's screen position, the screen bounds, and the interactable. Placement, clamping, pulse selection and click handling must behave exactly as they do now.

The manager computes a screen position for each marker every update. In the per-marker update it calls `_uiPointer.WorldToScreenPoint(marker.Position)` and stores the result in `_vector3`. It takes the dot product of the player's forward vector and the normalized look direction. When the dot is positive, it activates the marker's object and places it at that point. When the dot is negative and `marker.IsAlwaysVisible` is set, it mirrors the point around `_uiPointer.UiPosition`, scales it by `_vectorLenght`, and clamps it between `_vector3Min` and `_vector3Max` with `UiPointer.ClampVector`. The two bounds are set in the setup code from `_uiPointer.UiPosition` and half of `_marker.Size`. `_circleRad` comes from `_vector3Max`.

The trouble is that `_vector3` is named after its type, not its meaning. The same field holds the raw projected point, is then overwritten with the mirrored point, and finally with the clamped one. A reader has to trace every assignment to learn that it is always a screen-space position. `_vector3Max` and `_vector3Min` have the same problem: they are screen-space clamp bounds. I will rename them to `_screenPosition`, `_screenMax` and `_screenMin`, which describe their role without tying the name to any one step.

In the method that creates a marker panel, the local `component` holds the `InteractableComponentMarker` fetched from the new panel. It is used to set the component uid and, when `marker.IsPulse` is set, to call `Select` and copy `IsAlwaysSelect`. Calling it `interactable` says what kind of component it is. It also avoids a name that reads like a general Unity concept in a MonoBehaviour.

I could have gone further, for example turning `_screenPosition` into a local in the update method, since it looks like scratch state, or splitting the mirror-and-clamp step into a helper. I am keeping this to a pure rename. Changing field lifetimes or structure in the same step would make it harder to confirm that nothing moved. The arithmetic for the bounds, `_circleRad`, the `_vectorLenght` ratio and the clamp stays token for token the same. Only the identifiers change.

All three fields are private, and `component` is a local, so the renames stay inside this class. Still, I will search the project for any reflection or serialized references to the old names. None of them carry a serialization attribute in the lines I am editing, so scene data should not be affected. Every read and write has to move together: the field declarations, the two bound assignments and the `_circleRad` line in setup, and the projection, mirror, clamp and both `SetPosition` calls in the update. Missing one would fail to compile, which at least makes a partial rename obvious.

Because behavior must not change, a test should pin the observable output and should pass both before and after. For a marker in front of the camera, the object should be activated and positioned at the `WorldToScreenPoint` result, with the scale applied when it is not 1. For a marker behind the camera with `IsAlwaysVisible`, the final position should match the mirrored and clamped value the current code produces. A behind-camera marker without that flag should take the else branch as before. A pulsing marker should still be selected and should have `IsAlwaysSelect` copied onto its interactable.